Tutorial pointers go wrong on devices whose system locale uses a comma as the decimal separator. Scale, angle, speed and oscillation values written as "1.0" in tutorial data, and even the built-in defaults, are read with the device's number format. They come out with the wrong value or fail to parse. They should read the same on every device.

Separately, hiding a tutorial message should cancel any follow-up message still queued behind it, so it does not reappear after the player dismisses it.

The pointer setup reads scale, angle, speed and oscillation magnitude from the step's parameter dictionary with a bare float.Parse, falling back to literals such as "1.0" and "0.0". That call uses the current thread culture. Under a culture like German, where '.' is a group separator and ',' is the decimal mark, "1.0" can come back as ten instead of one, or the call can throw. That would break the pointer, and likely the whole tutorial step, for those players. The tutorial data and the defaults are written with a period, so the format is fixed by the authoring side, not the player's device. The fix is to pass CultureInfo.InvariantCulture to each of the four float parses. I prefer that over switching the thread culture globally, which could affect unrelated formatting, or rewriting values to commas, which would clash with the comma already used to split pointer tracker names. The bool.Parse calls for reverse and the mirror flags do not depend on culture, so they stay as they are.

HideMessage currently only moves a visible message into Dismissing. It leaves m_messageNextKey, m_messageNextInjection and m_messageNextTrackerName untouched. These probably describe a message queued to show once the current one is gone, so an explicit hide can be followed by that stale message popping up. Clearing all three at the top of HideMessage, before the state check, also covers the case where nothing is visible yet but a next message is pending. I still need to check where those fields are consumed, to confirm that null means "nothing queued".

Tests should run the pointer parameter parsing under a comma-decimal culture. They should check that both explicit "1.5"-style values and the defaults give the expected numbers. A second test should queue a follow-up message, call HideMessage, and confirm that nothing appears after dismissal completes.